The push notification settings page refers to the notification modes as Every, OnlyDaytime and None, but the page's own toggles are called AnyTime, DayTime and Off. The enum members are being renamed to match the wording shown to users. This page has to follow the rename so it still builds and each toggle keeps mapping to the correct mode.

The page keeps its toggles in _modeToggles and finds each one by casting a PushNotificationEnabledMode value to an int index. The comment above the properties says the list must stay ordered by enum value for this to work. AnyTimeToggle, DayTimeToggle and OffToggle index with Every, OnlyDaytime and None. The initialization code passes those same members to InitializeToggle, and it turns on the toggle at index (int)data.EnableMode. Once the enum members become AnyTime, DayTime and Off, the old names stop compiling here. I only need to change the member names in the three properties and the three InitializeToggle calls.

This is a pure rename, but the casts depend on the enum's numeric values. I still need to confirm in the enum declaration that AnyTime, DayTime and Off keep the values Every, OnlyDaytime and None had, in the same order. If they do not, indexing picks the wrong toggle and nothing fails at build time. Any stored or serialized EnableMode also has to keep meaning the same thing.

Other code changes alongside this, such as SaveServerSettingsAsync now taking a CancellationToken at its call sites. I should search the project for any remaining uses of the old member names. A useful test checks that for each mode in data.EnableMode, exactly the matching toggle is on.